Two drawing routines in the image-filter code pass the source image to DrawImage through an "as BitmapImage" cast. DrawImage accepts any image source. If the source is ever another bitmap kind, the cast yields null and the base picture may silently go missing from the result. The routines should draw whatever bitmap they are given, with no needless cast.

In both places, a DrawingVisual is opened, imageSource is drawn at its full pixel size, and then a scale transform maps coordinates from image1's on-screen size to pixels. The base image is passed as "imageSource as BitmapImage", but DrawingContext.DrawImage takes an ImageSource. At best the cast is redundant. At worst, imageSource holds some other BitmapSource, such as one rendered or cropped earlier, so the cast returns null. WPF probably treats a null image as a no-op, which means the overlay would be drawn onto an empty background with no error. I still need to check the declared type of imageSource and what callers pass in.

The fix is to pass imageSource straight to DrawImage in both routines. The Rect still uses PixelWidth and PixelHeight, and the transform does not change. I prefer this to adding a type check or converting to BitmapImage first, because DrawImage does not need the narrower type. This fits the wider tidy-up of redundant casts and unclear names around the project. A test should run each routine with a BitmapImage and with a non-BitmapImage source, such as a RenderTargetBitmap, and check that the output contains the base pixels, not only the overlay.